When a level has no friends to save, the result screen and the level rating treat it as a failure. The friends score comes out wrong, or as a division by zero, and the clover-only level cannot reach Perfect. A level with zero friends should count its friends part as fully met. It should show "0 / 0 (100 %)", and with full health and clovers it should be rated Perfect.

The friends score and the level status both work from the ratio of friends saved to friends in the level. StartLevel(1, 0) sets up a level with zero friends, and in that case the ratio has nothing to divide by. The percentage probably comes out as NaN or 0, or the status check treats "none saved" as missing. Either way it drags the level below Perfect even when health is 100 and the clover values are set. The fix I want is to treat a zero total as fully satisfied, 100 %, in both places. Special-casing it in the status only would leave the displayed text inconsistent.

I'll pin this down with a test. It starts a level with 0 friends, sets the clover count to 10, sets the collected count to 0, and sets René's health to 100. It then asserts LevelStatus.Perfect and the exact string "0 / 0 (100 %)". Whether zero collected clovers still allows Perfect depends on how the clover rule reads those two setters, and that still needs a look when I change the rule.